When a player picks the revive-by-video option and the ad fails to show, a "no video available" message appears, but the revive countdown stays paused forever. The player can never reach the lose screen. After the message is closed, the countdown should resume and play out normally.

Before showing the ad, the controller sets the countdown paused. It also sets `show.resultCallback` to `HandleShowResult`. In the Finished case the handler respawns the player, logs the spawn and deactivates the object. In the Failed case it only calls `Confirm.AddMessageYes` with the text "Sorry, no video is available now." and a debug log, and the comment there admits that nothing resumes the countdown. `IsPause` stays true, so the death flow stalls. I'll give the message a callback that sets `IsPause = false` when the player confirms it. I prefer that to unpausing right away in the Failed case, so the countdown doesn't run out behind the dialog. I'll also fix the two comments. The path where no ad is ready probably needs a similar check.

A test should start from a dead player with the message box already open and close that box first. It then sets `EngineHost.AdReady` and clicks the video option. It checks that the message text appears and confirms the box. After running the host for about five seconds, the lose panel should be active. This relies on the test host treating the ready ad as a failed show, which I still need to confirm.